The ribbon's Reload and Save buttons are wired to handlers with leftover designer names, ribbonButton1_DropDownItemClicked and ribbonButton4_Click. Those names say nothing about which button they serve. That matters because a doc comment asks readers to keep three save handlers in sync. The handlers should be named after their buttons, with behaviour unchanged.

Right now ribbonButtonReload's Click goes to btnReload_Click. Its DropDownItemClicked goes to ribbonButton1_DropDownItemClicked, which just calls Reload(). ribbonButtonSave's Click goes to ribbonButton4_Click, which builds a deleteList and saves. The numbered names probably survive from before the buttons themselves were renamed. They also leak into the summary on rbtnSave_Click, which tells maintainers to keep btnSave_Click, ribbonButton4_Click and rbtnSave_Click aligned. That is hard when one of the names doesn't identify its button.

I'm doing a pure rename to ribbonButtonReload_DropDownItemClicked and ribbonButtonSave_Click. The method declarations, the two designer subscriptions and the doc comment all have to change together, or the build breaks or the comment goes stale. I'm not merging the duplicated save logic here, because that would change behaviour. I should still search for any other reference to the old names, such as resource files. There's no logic to test, so the check is that the project compiles and that both buttons still reload and save as before.